The test methods in PraceTest all carry a numeric prefix, P01_ through P22_, ahead of their descriptive Polish names. These numbers add nothing: they pin each test to a position that stops meaning anything as soon as a test is added, removed or reordered, and they clutter the test runner output and failure reports. I'd like the prefixes dropped so each test is known only by what it checks, for example Menu_przelacza_panele_a_wyjscie_konczy_program. No test should change its behaviour or assertions. This is a naming cleanup only.

Right now every [Fact] in PraceTest is named as a P-number followed by a descriptive phrase, running from P01_Menu_przelacza_panele_a_wyjscie_konczy_program to P22_Poziom_zero_wczytuje_farme_po_czasie. The bodies exercise the game through helpers such as W, NowaGra, O, K, Widac and Y, and through PlayerPrefs. None of that needs to change. The problem is only the names.

The prefix is what I want gone. It suggests the tests have an order, or that the numbers tie them to some external list of requirements. xUnit does not run facts in declared order, so P01 through P22 guarantees nothing about sequencing. Keeping the numbers means renumbering every time a test goes in between two others, or else living with gaps. The descriptive part already identifies each test uniquely, and that is what a reader scanning a failure wants to see first.

I could have kept a shorter prefix or moved the numbering into a trait or a display name attribute. Both keep the numbering alive under another form, and the code gives no sign that anything reads those numbers. The simplest fix is to strip the leading "Pnn_" and leave the rest of each identifier unchanged, including its spelling and casing. That keeps the diff mechanical and easy to check.

Before I rename, I check that the stripped names stay unique within the class. They do: each descriptive tail is distinct, from Menu_przelacza_panele_a_wyjscie_konczy_program to Poziom_zero_wczytuje_farme_po_czasie. I should also search the project for any reference to the old names, such as filters in a run script, CI configuration, or a document keyed on "P07" and similar. The method names only matter to the runner through reflection, so there are probably no code references. I still need to look at scripts or filters that select tests by name, because those would silently match nothing after the rename. The base class GraTest and the helper T are untouched.

Edge cases are minimal. None of the new names begins with a digit, so all stay valid C# identifiers. Nothing inside the method bodies refers to its own name. Any test that relies on shared state, such as static flags like GeneratorDzikow.dzik_wlaczony_1 or PlayerPrefs keys, is unaffected by the rename. Its isolation depends on whatever GraTest does between tests, and the names play no part in that.

For verification, the suite should report the same twenty-two facts under their new names with the same outcomes as before. The test count staying equal is the thing to pin down, because it shows no test was dropped or accidentally merged. Beyond that, the assertions themselves remain the specification. I'll avoid touching them in the same change so the rename is reviewable on its own.